The big portal gatling fires the wrong projectile. Each volley of three bullets uses the big-storage bullet type, which is the wrong projectile for this plant. Its shots should use the portal bullet type instead, so the plant acts like a portal shooter. Bullet positions, spacing, row, direction and damage per shot should stay as they are.

Right now the shooting routine reads the shoot transform's position and calls CreateBullet.Instance.SetBullet three times. The shots sit at y − 0.3, y and y + 0.3, all in plant.thePlantRow, all moving right, and each gets plant.attackDamage. All three pass BulletType.Type_big_storage. That is the only problem: the plant is named a portal gatling but fires big-storage projectiles. So the fix is to pass BulletType.Bullet_portal in all three calls and change nothing else. Offsets, row, BulletMoveWay.MoveRight, the false flag and the damage assignment stay the same.

I'd rather swap the enum in place than add a field or a helper for the bullet type. The three calls are already plain copies of each other, and a narrow edit keeps the risk low. It is worth checking that Bullet_portal exists and behaves well with a MoveRight spawn. Portal bullets may carry special logic such as teleporting or changing row, which could make the spacing matter in new ways. A test should confirm one attack creates three Bullet_portal instances at those three heights in the plant's row, each with Damage equal to attackDamage, and no big-storage bullets.